The value formatter that picks SI prefixes rounds exact halves to the nearest even digit, so a value like 2.5 can show as 2 rather than the expected 3. Also, when rounding carries into a new leading digit (9.9996 with four significant digits), the output shows one digit too many ("10.000" instead of "10.00"). Displayed values should round halves away from zero and always keep the requested digit count.

Right now `System.Math.Round` is called without a midpoint mode, which means banker's rounding, both in the check that moves to the next prefix and in the final text. I switch both to `MidpointRounding.AwayFromZero` so the prefix decision and the printed number agree and match what people expect. The digit-count problem comes from `Decimals(scaled, digits, fixedDecimals)` being computed from the unrounded value. When rounding carries past a power of ten, the integer part gains a digit but the decimal count stays the same. The prefix branch already handles this at 1000 (999.96 becomes 1.000 k), but nothing handles it below that.

My plan is to round once, recompute `Decimals` from the rounded value, take the smaller of the two counts, and round again to that count before formatting. The second rounding only does something when the first one crossed a power of ten, so the value is then a round number and the second rounding adds no double-rounding error. With fixed decimals, `Decimals` probably returns the same count either way, so that path should not change. Tests should pin down 9.9996 at four digits giving "10.00", a half such as 2.5 rounding up, the negative case going away from zero, and the existing 999.96 → 1.000 k step.